The check for whether a weapon talent has hit the weapon slot limit is written out twice, in the refreshable and the stackable paths. Weapons past the limit must keep being refused in both, and the rule should be stated once so the two paths cannot drift apart.

In the talent-adding method, the same condition appears in two branches. It is true when talentType is TalentType.Weapon and weaponlimit.Count is at or above GameAssets.Instance.maxWeaponsCount. The refreshable branch tests it before adding a talent not yet owned. The stacking branch ORs it with found.Count >= talent.maxStacks. If one copy changes and the other does not, a weapon could slip past the cap in one path only. I will compute the condition once, as a local bool, after weaponlimit has been filled and before the isRefreshable split. Then both branches use it.

This is a pure refactor. Neither branch changes weaponlimit before its check, so reading the value early gives the same result. The refreshable path still refreshes a talent already owned without any weapon check, as it does now. A test should confirm three things. A new weapon at the cap is rejected in both paths. An owned refreshable weapon still refreshes at the cap. Non-weapon talents are unaffected.